The main window's code no longer builds against the model it uses. The picture-size dialog still describes an unframed picture with a wrap value the model probably no longer offers. The sort command still reads the located cell's table under an old name. Both places need to use the model's current names and keep their behaviour: a picture with no frame is reported as "in line with the text". A picture with a frame keeps its own wrap. Sorting inside a table still offers that table's column count, and elsewhere zero.

Today the picture-size command works out the current wrap from the frame when there is one. If there is no frame it falls back to WrapKind.InLine, because an in-line picture has no frame. The message after the dialog then compares the chosen wrap, or the current one when the dialog leaves Wrap null, against InLine to pick between "in line with the text" and the floating wording. The sort command asks the document to locate the caret's cell. It reads the column count through located.Table, and takes zero columns when there is no cell or the cell cannot be found.

The model these lines depend on has probably changed. The in-line state of a picture appears to be spelled WrapKind.None now. The result of LocateCell appears to expose its table element as a lower-case table. Until both are followed here, this partial class of MainWindow does not compile. That blocks the other MainWindow parts and the program tests that run the built executable.

I am keeping the meaning and changing only the names. Both the fallback and the comparison move to WrapKind.None, so an unframed picture is still described as in line. A frame whose wrap is None is also described as in line, which matches what that value means. I am not adding a separate "no frame" branch, because the existing comment already says an unframed picture counts as in line, and the fallback already expresses that. The sort change is only the element name. Its null-cell and not-found paths still yield zero, so the dialog still sorts paragraphs in those cases. I still need to search the other MainWindow parts, and other callers of LocateCell and WrapKind, for the old names.

A test should open the picture dialog on a picture with no frame, keep the wrap unchanged, and check that the message reads "in line with the text". A picture framed with a floating wrap should get the "drag it where you want it" wording. For sorting, a caret in a table cell should pass that table's ColumnCount to SortDialog, and a caret outside any table should pass zero.